Non-square brushes come out wrong when the editor builds the bordered brush image. A wide brush probably fails or reads past its pixel data. A tall brush loses its bottom rows. With the border option on, the bottom border line lands in the wrong place. Brushes of any shape should copy fully and get a correct frame.

The padded buffer uses num1 as its row stride, since the destination starts at num1 + 1, which is row 1, column 1. num2 must then be the padded height. The row-copy loop runs from 1 to num1 - 2, so it copies one row per column, not one row per brush row. When the brush is wider than tall, it copies too many rows. The source offset then runs past _brush.Bitmap.Data, and BlockCopy probably throws or writes into the bottom border. When the brush is taller than wide, the last rows never get copied. The bordered branch has the same mix-up: it computes the last-row offset as (num1 - 1) * num2 instead of (num2 - 1) * num1.

So I bound the loop by num2 and compute num5 from num2 - 1 rows of stride num1. Square brushes behave exactly as before. The left and right border loops still need a look to confirm they step by num1 and count num2 rows. A test should use a wide and a tall brush. It should check that every interior pixel matches the source and that the bottom border row is filled.